The billing-payment component and its sibling OFX components (bank, investment and loan statements, among others) all reach their shared OFX client settings through a base type whose name, `tf`, says nothing about what it is. Anyone reading or maintaining the property code for FIId, FIOrganization, FIUrl, OFXUser, OFXPassword, OFXVersion and the rest cannot tell what kind of object they are talking to. The shared client type should have a name that says it is the OFX client, and every component should use that name. Public behaviour, defaults and error handling must not change.

Right now the component keeps one engine object, `obj`, created as an `ibo40p.ts` in the constructor. For the settings common to every OFX component it casts `obj` to `ibo40p.tf` before each call. The FIId getter calls `Qk()` and its setter calls `fL`. FIOrganization reads through `Qg()`, FIUrl through `fZ()`, OFXAccessKey through `Qs()`, OFXAppId through `QO()`, and OFXAppVersion through `Qf()`. OFXPassword uses `Qm()` and `fr`, OFXUser uses `QP()` and `fE`, and OFXVersion uses `QQ()` and `fJ`. The constructor also applies defaults through the same cast: empty strings for `fL`, `fr` and `fE`, and "102" for `fJ`. The code works. The problem is only that `tf` tells a reader nothing, so every one of these properties is harder to follow than it needs to be.

The need is readability across a whole family of components. The bank, investment and loan statement wrappers use the identical cast pattern for the same members. That makes it clear `tf` is the common OFX client layer they all share. I plan to give that type the name `OfxClient` and point every cast at it.

I considered dropping the casts and calling the members on `obj` directly, but that is not safe. In the investment statement constructor, `obj.fL("")` and `((ibo40p.tf)obj).fL("")` sit next to each other. The bank statement constructor has `obj.fD("")` alongside `((ibo40p.tf)obj).fD("")`. So the concrete type probably has members whose names match the shared ones, and the cast is what picks the shared member. Removing it could quietly bind a different method. A `using` alias in each wrapper would also work, but the declaring type would keep its unclear name, and I would end up with as many alias lines as there are files. Renaming the type itself and keeping every cast in the same form keeps member binding exactly as it is.

Because the member names stay the same, the getters and setters should bind as they do today. The `catch (ibo40p.ft ...)` blocks still wrap failures in `SyvaTroBillpaymentException`, and the constructor's default values stay as they are. I need to be careful that no cast is missed. Every `((ibo40p.tf)obj)` in this file has to move, including the ones in the constructor, or the build breaks.

Beyond this file, the type's own declaration has to be renamed, and `ts` and any other types that derive from it must follow. Every component wrapper needs the same update, including ones I have not opened yet. I will search the whole project for remaining references to `ibo40p.tf` before I consider this done. The casts come in more than one spacing style, so the search has to catch each of them. The `ft` exception type is not part of this rename.

For tests, the first check is simply that the project compiles with no references to the old name left. Beyond that, a round-trip test for each component should set FIId, OFXUser, OFXPassword and OFXVersion and read them back, confirming they still go through the shared members. That test should also check that a freshly built component reports an OFXVersion of "102". Finally, one test should force an engine error through a property and confirm it still surfaces as the component's own exception type.